The flag helpers on EnumHelper have names that say nothing: WZ, FZ, WF and DA. To learn what a call like EnumHelper.WZ(output.Features, ClockOutputFeature.PLLA) does, a reader has to open the helper. This slows review of the spread-spectrum, VCXO and frequency-select logic and makes mistakes easy. The helpers should have names that describe what they do, and every call site should read clearly. Behaviour must not change.

In this file the helpers are called in five places. The spread-spectrum check calls EnumHelper.WZ to test whether an output's Features contain SpreadSpectrum or PLLA. The VCXO/PLLB check calls it to test for VCXO or PLLB. The method that collects the Features values calls EnumHelper.FZ<ClockOutputFeature> to strip Invert from each entry. From how they are used, WZ is a "has flag" test and FZ is a "clear flag" operation. I rename them to HasFlag and ClearFlag. Other files also use WF to parse a hex byte and DA to test a bit, so those become ParseHexByte and IsBitSet. Renaming the helpers themselves is better than leaving the cryptic names and adding comments at every call site. Comments would drift, and the names would still need decoding.

This is a pure rename, so the control flow in each branch stays exactly as it is. For example, the SS-pin path still applies only when PLLA is set. I must make sure HasFlag is not mistaken for the framework's Enum.HasFlag instance method. These are static helper calls that take two arguments, so the semantics should match. Still, I need to check how the helper treats a zero-valued flag. Every caller of the old names has to be updated in the same change, or the build breaks, and I still need to look through the rest of the project for them. A test should show that the same inputs give the same results: SpreadSpectrum alone gives true, PLLA with the SS pin enabled gives true, and Invert is cleared while other bits stay set.